The input and scene-checking helpers for game tests (clicking, holding, key presses, checking what the screen shows, and finding which scene a screen moved to) are private to the Intro tests. Tests for the other screens, such as About, the chapter menus, the island map, the level intros and the diploma, cannot use them without copying them. The Intro tests also gather log output through their own callback list, which has to be cleared by hand before each restart. That is easy to forget and can pick up a stale "missing level" message. Every game test should be able to drive a screen and see where it goes, with log checks that never see an earlier step's output.

Right now `IntroTests` holds its own `m_Logs` list. `StartIntro` calls `Application.RegisterLogCallback` and appends each condition string to that list. `Click`, `Hold`, `Key` and `Shows` are private statics on the class. `SceneAskedFor` runs 40 frames and then looks through the whole of `m_Logs` for the last line starting with "Level '". If it finds one, it takes the scene name from between the quotes; if not, it falls back to `Engine.LoadedLevel`. Because the list covers everything since the callback was set, two tests call `m_Logs.Clear()` before restarting the Intro. Without that, a second `SceneAskedFor` could report the first scene again.

I want to write screen tests for the other scenes, and they need exactly these helpers. Copying them into each test class would spread the log-list problem as well. So I'm moving `Click`, `Hold`, `Key`, `Shows` and `SceneAskedFor` into `GameTest` as protected statics. They should read the engine's shared `Engine.Logs`, not a list each test registers for itself. The Intro tests then keep no instance state, so `StartIntro` can become static. The store-dialog assertion checks `Engine.Logs` directly, and the manual clears go away.

The main edge case is staleness, and I'd rather fix it inside `SceneAskedFor` than depend on callers clearing a list. The helper notes `Engine.Logs.Count` before it runs its frames and searches only the entries added after that point. Each call then sees only the scene request made during its own wait. The shared log is probably stored with the message type on error entries, so the match becomes "Error: Level '" rather than plain "Level '". Plain log lines like the StoreService message appear to have no prefix, since the Intro test still checks them by exact text. I need to check how `Engine.Logs` formats entries before I rely on this.

Once many screens run in one test process, static state left by one test will leak into the next. `GameTest`'s reset should also clear the current chapter, the chapter list, the rate-app popup flag, the current isle selection, and `ScDiploma`'s private player info. The last one is a private static, so it has to be reset through reflection. I should check whether other statics touched by the new screens need the same treatment.

For tests, the existing Intro cases should pass unchanged in behaviour: the chapter-menu route, the diploma route, and the store buy dialog. That shows the helpers kept their behaviour after the move. I also want a test where `SceneAskedFor` is called twice in one test and the second call returns the second scene, to pin down the sliced search. New screen tests should then use the shared helpers: About toggling credits and going back to Intro, the chapter menu opening only open chapters, and the level intros going on to MathPlay.